The SSL mode display text for MySQL connections in the Xpf DataAccess native code no longer compiles reliably. Inside the DevExpress.Xpf.DataAccess namespace, short references to the UI localization types are ambiguous or bind to the wrong namespace. The build should resolve them correctly again, and the localized "Default" and "None" strings must stay unchanged.

Today the switch on sslMode.Value returns DataAccessUILocalizerExtensions.GetString with a partly qualified UI.Localization.DataAccessUIStringId argument. The code sits inside DevExpress.Xpf.DataAccess.Native, so C# lookup tries the enclosing Xpf namespaces before it reaches DevExpress.DataAccess.UI. If something named UI, Localization or DataAccessUILocalizerExtensions exists under DevExpress.Xpf, the short name binds there or becomes ambiguous. Sibling files have the same kind of problem with Native.Editors and Expression, so the project is probably clearing up namespace collisions more broadly.

I will write the full DevExpress.DataAccess.UI.Localization path for both the extension class and the string ID enum. A using alias would also work, and other files do that for Expression, but two fully qualified calls here are more explicit and avoid another using line that could clash. Both branches, MySqlSslMode.Default and the default case, must keep returning ConnectionProperties_SslModeDefault and ConnectionProperties_SslModeNone. A test should confirm each enum value maps to its localized string.